The report-building code in this ERP business layer is hard to read and easy to get wrong. Several unrelated locals share the name `dt2`: one is a DataTable holding receivable and payable balances, others are DataViews filtered per employee. The bill-type label checks compare `billType` against bare numbers (4, 11, 34) even though a bill-type enum already exists and is used right next to them. I want the names to say what each variable holds, and the label checks to refer to the bill types by name. Report output must stay exactly the same.

Right now the branch loop that totals receivables and payables keeps one DataTable called `dt2`. It first holds the result of `DAL.GetReceivable` and is then reassigned to the result of `DAL.GetPayable`. In each case the code reads `qmTotal` from the first row with a direct decimal cast and adds it to `ys` or `yf`. In `QueryEmployeePayGathering` and the sales query below it, `dt2` is instead a DataView over the sales table. It is filtered by employee typeid, and the first row's `hk` or `xs` is read. Using one name for a balance table in one method and a per-employee view in another makes the code hard to follow and search.

The fix is to name each variable after what it holds. The receivable/payable variable becomes `balanceDt`. It is still one variable reused for both calls, because the two reads are symmetrical and splitting it would add no clarity. Each per-employee view becomes `employeeView`. These are purely local renames inside their own scopes. The filter string, the `ToTable()` calls, the row checks and the conversions all stay the same, so the behaviour cannot change. The explanatory comments above these blocks describe the logic, not the variable name, so they can stay as written.

The second issue is the magic numbers in the three bill-detail builders. Each one already casts `billType` to `A8BillType` for `DAL.SelectBillGrid`, yet picks its Chinese label by comparing the raw int to 4, 11 or 34. I will compare against `(int)A8BillType.Income`, `(int)A8BillType.Sell` and `(int)A8BillType.Purchase` instead. This keeps the int parameter and the existing ternaries, and only changes the spelling of the constant. I considered casting `billType` to the enum once and comparing enum to enum. But the cast already happens separately on the next line, and changing the parameter shape is more than this cleanup needs.

The one real risk is the enum values. The new comparisons are only correct if `Income` is 4, `Sell` is 11 and `Purchase` is 34. I need to open the `A8BillType` definition and confirm that these members exist with those exact underlying values. If any member has a different value, the label would silently flip for that bill type. The surrounding comments say "Only 11" and "Only 34". Once the enum values are confirmed, those comments are still accurate and can stay. Any billType other than the matched value still gets the alternate label, as before.

Nothing else should need to change. The renamed locals are not visible outside their blocks. The enum is already referenced in this file, so no new using directive is needed, although a quick build will confirm that. Other methods in the file that still use `dt2` for different purposes are probably worth a separate look, but I am keeping this change to these blocks.

For tests, I want the bill-detail builders checked with each of the three matched values and one non-matching value. The BillTypeName should come out as 收款单 or 付款单, 销售出库单 or 销售退货单, and 进货单 or 进货退货单 as before. A test over the enum itself that asserts `Income == 4`, `Sell == 11` and `Purchase == 34` would catch any later renumbering. For the renamed blocks, existing report tests with fixed receivable, payable and per-employee data should give the same totals and the same lists.